There is no check today that a customer account payment dated in an earlier accounting period is applied against the right ageing bucket. If a customer only owes money in their oldest bucket and pays that amount with a payment dated five periods back, the balance should come off the oldest ageing and leave it at zero. It should not land in a more recent bucket or be rejected. Wrong ageing skews statements and overdue reporting, so this needs a regression test that runs through the real payment screen.

The payment screen, frmPaymentN, takes its period context from globals on melvinix.PubClass: PFirstPeriod (the start of the financial year), PThisPeriod (the current period number) and Accounting. When PaymentFrom is Account and PType is Account, it takes a payment for a CustomerNumber. The user sets dtPaymentDate, picks a tender with btnCash, fills the exact amount with btnKeyExact and confirms with btnAccept, which sets fPaid. How the screen maps the payment date to an ageing bucket still needs a look. Probably it works out how many periods back the date falls relative to PThisPeriod and applies the payment from that bucket.

The test seeds a customer whose whole 200 balance sits in Ageing05, plus a posted 200 invoice in Journal. It moves the year start to the first of the month six months ago and sets PThisPeriod to "7". A date one month and nine days after that start falls in period 2, which is five periods back. Using the tenth day keeps the date clear of month boundaries, so the period calculation cannot drift by one. Because only Ageing05 holds money, any misallocation leaves Ageing05 at 200 and the test catches it directly. The check re-reads Ageing05 through a fresh MelvinixDataContext and compares it to zero at two decimal places, which absorbs rounding.

The globals are shared by other tests, so I save PFirstPeriod, PThisPeriod and Accounting first and restore them in a finally block. That way a failure does not leak state into later tests. Message boxes are closed automatically and collected through CloseDialogs. If fPaid is false, the assertion message joins their text, so a validation prompt such as a period or date warning shows up in the failure rather than hanging the run.